When ADLDownload fails, the error log shows nothing about how the program was started. We want a debug entry at startup that records the command-line arguments. That way a failed download can be traced back to the URL, destination and handle the host passed in.

Program.Main splits the command text on '|' and creates a Log with the "ADLDownload_Err_" prefix in the startup folder. It then goes straight into form setup. The only record of the arguments is whatever later entries happen to include. I'll print one Debug entry right after the log is created, using the existing Utils.CommandLineArgsToString to join cmdArgs. Its documentation says an empty array gives an empty string, so shown mode with no arguments still logs cleanly.

Program.id is still 0 at that point because Main hasn't read the window handle yet. I'll document that on the field instead of moving the call later, since the point is to log before anything can fail. I'll also note that the form receives this same log instance, so startup and download entries end up in one file. A test should pin down that Log.Print writes the handle and message to the daily file under Logs.